MainForm repeats itself in two places. The save path and the launch path each build the profile's item list from the cards with the same inline expression, and each converts every card's data to an item ordered by its position in the card list. The header panel's controls are also added in three separate calls. The form should behave exactly as before, but the duplicated card-to-items conversion should live in one place so the two paths cannot drift apart. The header setup should be tidied too.

Right now the save routine first calls _cardList.SyncAllCardsToData(). It then assigns _profile.Items from _cardList.Cards.Select((card, index) => ToItem(card.Data, index)).ToList() and saves the settings through SettingsService. The launch routine builds a temporary profile copy from _profile's Id, Name and StartDelaySeconds, and fills its Items with that identical expression before handing it to LaunchQueueService. If someone later changes how Order is derived, or filters some cards, in one path and not the other, saved profiles and launched queues would disagree about ordering.

I'll pull the expression into a private method on the form that returns a List<PreloadItem>, and give it a short doc comment saying Order comes from card order. Both call sites will use it. I prefer a method over a property because it allocates a fresh list on every call, and each caller wants its own list. The launch path in particular should not share one with _profile. Whether the launch path syncs cards before converting is unchanged by this and probably worth a separate look. The header change is purely cosmetic. Folding the title, status, combo and the three buttons into one AddRange keeps the same insertion order, so z-order and docking behave as before.

Nothing outside this file needs to change. A test, if any, should pin down that the saved profile items and the launched profile items both carry Order values matching card positions 0 through n-1, in the same order. It should also check that an empty card list yields an empty item list rather than null.